Selecting "MBR_NOT_USED" as a Modbus point's assignment does not mark the point inactive. Field 0 of the register info is always set to the point's index, so unused points stay active. Choosing "MBR_NOT_USED" should mark the point inactive by writing 255.

When `assToUse.Registerinfo` is non-null, the code decides what to write into field 0 by comparing the `Assignment` property against "MBR_NOT_USED". It writes the point's index for anything else and 255 for the unused case. The existing comment says that on the gateway program the `Assignment` getter always returns "MBR_NULL". So the comparison never matches and every point is marked active, even when the user has just chosen "MBR_NOT_USED". The root cause is that the code tests a value read back from the device rather than the assignment that is being applied.

The fix is to test `assToUse.Name`, the assignment being applied, instead of the getter. I'd rather not change the getter itself, because other callers probably rely on its current behaviour and that still needs a look. The comment that describes the read-back behaviour also has to be rewritten. A test should check two things: applying an assignment named "MBR_NOT_USED" writes 255 to field 0, and any other name writes the point's index.